The job-shared types have changed, and this pipe-to-app service code no longer matches them. The connection test must still run under the service's own account when the stored credentials say to log on as the service. Job type 3 must still be read as restore runs, so existing backup and restore history queries behave exactly as before.

The local Impersonate helper returns a WindowsImpersonationContextFacade only when credentials exist, integrated security is off, the log-on type is not LogOnType.None, and a user name or password is set. Otherwise it returns null, and the test runs under the service account, as the comment says. The log-on type that means "run as the service" is probably Service rather than None, so I compare against LogOnType.Service. A Service entry that still carries a leftover user name or password then skips impersonation instead of trying it. I should check which other values, including any remaining None, should still impersonate.

Further down, jobInfo.JobType is compared with the literal 3. JobType now appears to be a typed value, likely an enum, so I cast it to int rather than guess a member name. That keeps the rule that 3 reads restore runs and every other type reads backup runs. A test should check that Service credentials give null, that other types with credentials give a facade, and that type 3 takes the restore branch.